The animation/game-flow tests never exercise the most common fielding play: a ground ball fielded by an infielder and thrown to first, where the baseman catches it on the bag before the batter arrives. I want coverage proving this play resolves as a ground out. One out is recorded, the batter's situation is logged as GO, and the pitcher is credited with the out. Regressions in throw, catch or scoring logic should then surface.

The existing tests drive a full AI game through PlayAIGame and step it with Frame(). They force a hit through gm.gameForce.hitForce by setting isForceHit, hitPosition, LHValue, LRValue and hitForce. What they don't yet pin down is a routine ground out to first. I'll add one more test in that style. It forces a low hit to the left side: a hitPosition height of 0.8, LHValue -3, LRValue -15 and force 100. These values probably produce a grounder an infielder can reach and throw in time, but I'd confirm that by running it.

The batter has to be captured once the play is under way, because curBatter may advance by TurnEnd. So I step frames until StateType.ThrowStart, read gm.attackTeam.curBatter, then step until TurnEnd. Both loops are bounded, 3000 and 6000 frames, so a broken play fails instead of hanging. The test should assert five things. The state reaches TurnEnd and hitResult is GroundBall. outCount is exactly 1. gameSituation.FindFromDesc for that batter in the Top inning reports GO. The defending pitcher's PitcherRecord Outs equals 1. Together these cover state flow, the out, the play log and the stat credit.